The string-splitting helper has misleading member names. `ParseDefine` is used to split any text at a separator (paths at backslashes, config lines at '=', names at spaces), and names like `f1`, `FirstWord` and `SecondWord` say little. The members should be named for what they do, so callers read clearly and new code picks the right helper.

In this folder node, `KeyValueSplitter.ParseDefine` splits a relative path at a backslash. In the first call a null key means there is no backslash, so the entry is a file directly in the folder. In the second call the whole relative path is the fallback key, so only the first segment becomes a child directory. None of this has anything to do with preprocessor defines. Other callers use the same helper to split on '=', ' ', '.' and '|', so the name misleads at every call site. I'm renaming it to `SplitAtNearestSeparator` and keeping the signature and the two default arguments, because a pure rename cannot change what any caller gets back.

The same effort also renames `f1` to `FormatSize`, `FirstWord`/`SecondWord` to `GetPrefix`/`ExtractValue`, `FromQuotedSource` to `Unescape` and `NormalizeArgument` to `UnescapeArgument`. `IsNullOrWhiteSpace` is replaced by `string.IsNullOrWhiteSpace`. Every caller in the solution has to be updated at the same time, and I still need to search the remaining projects for stragglers. Existing tests for the splitter should pass unchanged. It is worth pinning down a path with no backslash, such as a file at the folder root, which should still produce a null key in the first call.